In the test setup that builds the AudioPlayer, the loop that fills every AudioClip field with a blank clip names its loop variable `clip`. That variable actually holds a field, not a clip, so the code is easy to misread. It should say what it holds, with no change in behaviour.

The static setup in Persistent creates an AudioPlayer on a GameObject with an AudioSource. It then reflects over the AudioPlayer's public fields and keeps those whose FieldType is AudioClip. For each one it assigns a clip from BlankClip, built from the field's name and 1. The loop variable is called `clip`, but it is a FieldInfo. So `clip.SetValue(sounds, ...)` and `clip.Name` look as if they act on an AudioClip. A reader could think the clip's own name feeds BlankClip, or that a clip is being mutated.

I'll rename the variable to `clipField` in both places it is used and leave everything else alone. That means the same filter, the same target object and the same BlankClip arguments. I'm not touching the LINQ Where or changing it to a typed pattern, because the goal is only readability. The variable is local to the foreach, so nothing else needs updating. Existing tests that rely on every AudioClip field being non-null after setup should keep passing, and no new test is needed.